The media library's add, modify and delete operations report success whenever no exception is thrown, even when the database says nothing was stored, changed or removed. Adding a file that is already in the library, for example, still reports that it was added. These operations should report success only when the database actually confirms the change, so that callers can react correctly when nothing happened.

Right now each of the three wrappers calls the matching `_mediaStoreDB` method (`AddMediaStore`, `ModifyMediaStore`, `DeleteMediaStore`). Each one discards the bool that call returns and falls through to a trailing `return true`. The only false path is the catch, which logs through `NLogHelper.LogDebug` and returns false. The comments even admit that true just means no exception. The database layer already reports whether a record was added or a row changed, so the information exists and is simply dropped.

The smallest fix is to return the database call's result directly from inside the try. I keep the catch as it is, so an exception still logs and yields false. I won't add separate logging or a second check, since the database method's bool is the authoritative answer. The comments need rewording to say false covers both the throw and the not-done case. Callers that treated true as "no exception" may now see false for a duplicate or a missing row. Those callers probably need a look. A test should add a fresh `WidgetMediaStore` via `MediaStoreManager` and expect true, then add the same store again and expect false.